Test phones are seeded by hand-building only the user table and setting the login token in process. Screens that read other tables, such as the message bubble view, have to create those tables defensively. The test device should instead start from a complete, realistic on-disk state: full schema, the chosen user at the given registration step, and their token. App code then no longer needs defensive table creation.

Today the `Phone` constructor points the documents folder at `Home` through the `XDG_DOCUMENTS_DIR` environment variable. It then looks up the user with `User(user.Value)`, creates only the `UserSQLite` table, inserts one row built field by field, and writes `Helpers.Settings.Token` directly. When no user is given, it clears the token. Any other table is missing unless the screen under test calls `CreateTable` itself, which is why the bubble screen does so for `MessageHistory`. I want seeding to happen outside the test process, the way real state would exist on disk. So I will set the home through `Device.Shell.SetHome(Home)` and run a python3 seed script from the test output folder. The script gets `Home`, the users JSON, the user id and the step, with an empty string when `step` is null. It presumably builds the whole schema, the user row and the token.

I still open the database afterwards so the `before` callback can add rows. I assert exit code 0 so that a broken seed fails loudly rather than yielding a half-built device. The null-user path no longer clears the token, so I need to check whether `DeviceHost.Reset` or a fresh home covers that. Tests should confirm that `MessageHistory` exists without the screen creating it, and that a failed seed fails the test.